Filter-parameter checks on the Xtran processing-block main paths are reported at plain Error severity. This covers the high-pass and low-pass cutoff, slope and attenuation ranges, the low-pass-above-high-pass rule, the limit on active extractions and the HP/LP ratio. The same is true of the equivalent Mpc4g2 frequency-span checks. That puts these problems in the same bucket as any other error. They should instead be reported as problems that block activating the configuration, and this should be consistent across the shaft-relative, BBP, AAB and Mpc4g2 filter settings. Advisory warnings should stay as they are.

The shaft-relative main path's ValidateNode first calls base.ValidateNode. It then checks each high-pass setting: HighPassCutOffFrequency, HighPassTransitionBandwidthSlope and HighPassCutOffFrequencyAttenuation must each be non-null and lie between the inclusive minimum and maximum from DmsXtranBandFiltering. When LowPassEnabled is set, LowPassCutOffFrequency gets the same null and range checks, and it must also be strictly greater than HighPassCutOffFrequency. The low-pass slope and attenuation are checked whatever the enable flags say. A CountValidator allows at most 4 extractions, counting only those with IsActive. Under its own conditions, the ratio of the low-pass value to the high-pass cutoff must not exceed HP_LP_MAX_RATIO, and that result is reported on LowPassCutOffFrequency. Every one of these calls passes ValidationResultLevel.Error.

The problem is the severity, not the rules themselves. Each of these checks is about whether the filter chain can actually run on the device. Reporting them as generic errors loses that distinction. What I want is for them to come out at ActivationError, which the validation consumers can probably treat as "blocks activation" rather than as a general fault. That needs confirming where the results are aggregated.

I will only change the level argument on each ValidateProperty call. The validators, comparison operators, bounds, property names, message providers and the LowPassEnabled guard all stay exactly as they are. Other approaches are possible. I could remap Error to ActivationError after the fact for this node, or push a default level into a base class. Either would be less explicit, and a base-class default would silently affect nodes that should keep Error. Explicit per-call levels match how the sibling main paths are written, so a reader sees the severity right next to the rule.

I have to be careful to keep warnings as warnings. In the BBP and AAB blocks, the check that warns when the digital high-pass sits below the channel's HighPassAnalogFilter uses ValidationResultLevel.Warning and must stay that way. I should look for a similar check in this file between the high-pass range checks and the slope checks. If there is one, it keeps its level. The NotNull checks stay even though the getter substitutes a default; they still fire if that default is null, now at the new level. Anything base.ValidateNode reports for the same properties still needs a look, so one property does not end up with mixed severities.

The same switch applies to the BBP and AAB main paths and to the Mpc4g2 frequency-span rule set: IsNotNullValidationRule, RangeValidationRule and ValueComparisonValidationRule, each with its enable-flag predicate unchanged. Beyond that, I need to check anything that counts or filters results by level: save or activation gating, UI severity icons, and existing tests that assert on Error. Those may need to recognise ActivationError or they will stop catching these cases.

Tests should pin down the level, not just that a result exists:
- A high-pass cutoff just outside either inclusive bound yields ActivationError.
- A low-pass cutoff equal to the high-pass cutoff yields ActivationError.
- With LowPassEnabled false, no low-pass cutoff result appears, while slope and attenuation results still do.
- Five active extractions fail at ActivationError, while four active plus some inactive ones pass.
- A ratio case above HP_LP_MAX_RATIO reports ActivationError on LowPassCutOffFrequency.
- In the BBP and AAB blocks, the analog-filter comparison still reports Warning.